When a player moves from one race mode to the next (for example, level 8 into 9), finishing the new level records unlock progress under the previous mode's key. Ending a held restart also misbehaves: the coin purchase panel can open. Both flows should keep progress intact.

Today `LoadNextLevel` bumps `_LevelNumber`, but the `lvlp1`…`lvlp5` flags that say which mode is active stay as they were. After crossing from level 8 to 9 the earlier mode's flag is probably still set, so the finish logic writes progress to `levelMax` instead of `levelMax1`. I want the flags to move along at the first level of each new mode (9, 17, 25, 33), shifting each one up a slot and clearing `lvlp1`. Working the mode out from the level number at every save site might be cleaner, but that touches far more code. The finish trigger in `BodyTrigger` also uses `sound` without checking it, so I'll guard it against null before a test drives `hit Finish`.

On restart, the path that isn't a course restart calls `Restart()` without checking anything. My guess is that a negative `_RestartTimer` means the hold has already been handled. So I'll only restart when the timer is at least zero. Tests should pin down that finishing level 9 gives `levelMax1` 10 and leaves `levelMax` at 9. Loading the next level should then give 10. After `RestartButtonEnd`, the coin purchase panel should stay hidden and `highscore` should stay at 700.